Our principal only knows a single ranked user right, and it is tied to the concrete user class. We now grant fine-grained permissions as "area@function" strings, and asking the principal about one of them throws, because the role check only accepts user-right names. Any unknown role name crashes it the same way. Role checks should answer true for a granted permission string and for any right at or below the user's own rank, and false otherwise, never throwing. The principal should also accept any user implementation and carry the customer token, the origin the user works from, and whether the account is technical.

Today `TellaLinPrincipal` holds a concrete `User`, and `IsInRole` returns false when there is no logon user. Otherwise it runs `Enum.Parse` on the role name into `UserRights` and compares that with the user's own `Rights`, since rights are ranked. Any name that is not a `UserRights` member makes `Enum.Parse` throw an `ArgumentException`. A check for "core@logon" therefore fails loudly instead of answering, so the function permissions we now hand out cannot be checked through the standard `IPrincipal` path at all.

I keep `IsInRole` as the single entry point rather than adding a separate permission method, so existing callers that check ranked rights keep working and new ones can pass function strings the same way. The principal gets a list of granted function strings. `IsInRole` checks that list first, then falls back to `Enum.TryParse`, which returns false for an unknown name instead of throwing, and then does the same ranked comparison as before. The null-user check still comes first, so with no logon user even a granted function answers false. That matches the existing comment and is what I want.

The list starts empty, so the existing two-argument constructor still works. The new constructors turn a null enumerable into an empty list. I switch the field, constructor and `LogonUser` setter to `IUser` so other user implementations can be wrapped. That needs `IUser` to expose `Rights` and `LogonName`; I should confirm it does, and look at callers that assign `LogonUser`. The customer token is fixed at construction. The origin stays settable because it is stamped onto logged entries and may be known only later. A technical account is one whose rights equal `TellaLinAppUser`. The class still uses XML serialization attributes. The user field is now an interface, and the function list is new and not marked ignored, so how the principal is serialized, if at all, still needs a look.

A test should build a principal for a user with `Edit` rights and the function "core@logon". It should assert that "core@logon" is granted and "core@administrate" is not. It should assert that "View" passes and "Admin" does not, so both the function path and the ranked path are pinned, and that no unknown name throws.